The Compute sources carry many stale using directives for EduSal, DorleDor, Common and other namespaces that the code no longer uses. They clutter the files, hide the real dependencies and may block building or removing those assemblies. Only the needed imports should remain.

In this file the header imports EduSal.Persistance, EduSal.DataModels with its StatPlata and Util sub-namespaces, and a long run of EduSal.BusinessLogic namespaces (Config, Context, Exceptions, Common, Statistica and so on). Only the System, System.Collections.Generic and System.Diagnostics.CodeAnalysis imports appear to be needed by the Compute code here. The same pattern repeats across the project: Compute classes pull in business-logic and data-access namespaces they never reference, so the listed dependencies are far broader than the real ones.

I will delete the unused directives and keep the ones still in use, such as EduSal.DataAccessLayer and Compute.Row.StatPlata in other files. Aliased imports like DayOfWeek or mojar stay as they are. I leave the blank lines where they fall rather than reformat, to keep the change narrow. The check is that the whole solution still builds with no unresolved type or extension method. Removing a namespace can quietly change which extension method overload gets picked, so I still need to look at that.